The stair search in NonPlayerCharacter starts its running minimum from the bare float literal 2.1474836E+09f, in two places. Readers cannot tell it means "no distance yet". The starting value should read clearly, matching the enemy character's stair search, without changing which stair is picked.

Both stair-finding blocks in NonPlayerCharacter gather every StairObject, fill the distCompare dictionary, and keep minValue as a running minimum. minValue probably starts at the largest int so that any real step count beats it. The literal 2.1474836E+09f is int.MaxValue written out as a float, but it reads like an unexplained number. EnemyTestCharacter already starts its equivalent MaxMove from int.MaxValue. I'll use the same form here so the two searches look alike. Assigning int.MaxValue to a float rounds to essentially the same value, so behaviour should not change. I'm keeping minValue as a float rather than switching it to int, which would touch the comparisons.

The same expression appears twice, so both blocks need the edit. In EnemyTestCharacter I'm also renaming MaxMove to minMove and the loop variable count to pair, since MaxMove is misleading for a value that only shrinks. A test should check that the nearest stair is still chosen on a different floor. It should also check that minValueStairs stays null when no stair qualifies.